Preview pictures for BOM lines are drawn as thin dark strokes on a transparent background. When such a picture is trimmed and saved for the preview, the lines must come through intact, in their original colour. Today nothing guards this, so a regression could quietly blank out or wash out BOM line pictures.

The behaviour to protect sits in `PreviewImageTrimmer.TrySave`. Here I only add a test: no other code file changes. The source is a 60 by 40 32bpp ARGB bitmap cleared to fully transparent, with one horizontal row of 40 pixels in (64, 64, 64) at y = 20. That is about the worst case. The content is a single pixel tall, and the background is transparent black, which a trimmer could mistake for content or flatten against. I call `TrySave(source, target, 250, true)`. I read 250 as probably a size limit and `true` as probably a transparency-related switch, though the exact meaning of both still needs a look in the trimmer.

The test asserts that `TrySave` returns true. It also asserts that the pixel at the centre of the saved picture has exactly the line's ARGB value. That pins two things. Trimming must find the line and keep it roughly centred. Any scaling or flattening must not blend the stroke with transparent neighbours, because the colour must match exactly and not merely be "dark". If the current trimmer fails this, the fix belongs in its bounds detection or resampling.